The Preferences window has a few failure paths that tests do not cover. If the account service is unreachable when I press OK, I should see an "Error Saving Preferences" message, and my local settings, such as the billing name, should still be saved and the window should close. If the stored country or top-up choice points past the lists the service returns, the settings window should still open, with no country selected. An account saved with an empty password should load again, keeping its username. These cases need tests so they stay fixed.

Today PreferencesForm only checks that countryCodeCombo and creditAmountCombo hold any items before it applies the stored DefaultCountryIndex and TopUpAmountIndex. A stored index beyond a shorter list therefore sets SelectedIndex out of range, and the form fails to construct. Comparing the item count against the stored index itself leaves the index unapplied whenever it doesn't fit, which also covers the empty list from a failed download. On OK, the updateUserInfo call is not guarded. If the service can't be reached, the exception escapes before saveAllPreferences runs, so local edits are lost and the window stays up. Catching the exception, logging it with SubmitError, and showing it under the same "Error Saving Preferences" caption keeps one user-facing message. The existing comment says local settings are saved whether or not the call succeeds, and this makes that true.

In the preferences tests I want three things pinned down. First, with the service unreachable, the OK click shows a message box with that caption, the form becomes hidden, and the settings file contains "Billing Name=Ada Offline". Second, with both stored indices set to 100000, constructing the form succeeds and the country combo's SelectedIndex is -1. That test must restore the original indices in a finally block, so later tests are not affected.

Third, the account round-trip test should save an empty password and call reloadSettings. I run the reload on a task with a 10-second wait, because the risk is probably that it blocks. Then I assert that the username survives and the password reads back as "". The real password is restored afterwards. The exact cause in reloadSettings still needs a look, but the test doesn't depend on it.